During a call, the engine reports the local camera's status, but the call window does nothing visible when the camera fails. Such faults should be logged every time they arrive, and real faults should appear as a short notice over the call window with the camera's name, so users understand why their video is missing.

The engine reports local video status through AppUIState.onVideoStatusChange. Each report carries an error name, the next and timeout actions, the camera device, and a loading flag. This view model has no handler for that report yet, so it needs a public entry point taking exactly those values. I want every report logged with all its fields, because the next and timeout actions help diagnose camera start-up. Only genuine faults should reach the user. Reports whose name ends in NONE_EXCEPTION are normal states and stay in the log. If srcWin is null, there is no window to anchor a notice to, so I return early as well.

For the text, I look up errInfo as an application resource and fall back to the raw name, so a fault without a translation still shows something. The camera may be null, so its name is read with a null-conditional and the result is trimmed. The notice goes through popupNotify with fixed size and timing. A test should check that NONE_EXCEPTION reports are logged but never shown, that an unknown name falls back to the raw string, and that a null camera produces no leading space. Whether the caller in AppUIState passes these arguments in this order still needs a look.